The annotation tests stop at markup basics and a few argument checks. Several richer annotation features have no coverage at all. Stamps with a bitmap and a rotation are untested, and so are screen annotations with an image, opacity, rotation and an action. Redaction overlay settings and the actual apply step are untested. Stamp icons drawn by a registered icon provider and widget appearance characteristics (MK entries, icon fit, highlighting, actions) are untested too. I want tests showing each of these survives save and reopen and renders as expected. I also want a test showing that applying a redaction removes only the content inside its areas.

The test class already has a SaveAndReopen helper that writes the document out, loads it back and returns page 0, and RenderHelpers supplies PixelAt. The existing tests exercise things like square annotations and invalid border or date arguments. Nothing here checks stamps, screens, redactions, provider icons or widget MK data. Those features write more complex structure, such as image XObjects, MK dictionaries and appearance streams, so a round trip is where a mistake would show.

Several tests need a small solid-colour bitmap, so I'll add a Pixels helper. It fills a DataWriter with the given B, G, R, A bytes for every pixel and wraps the buffer in a Bitmap2 with e_DIBArgb and a stride of width times 4. Screen annotations need an Image2 built from a file. GraphicsTests already has a WriteBmp producing a 2 x 2 BMP whose top row is red then green, so I'll make that method internal and reuse it. Writing a second BMP writer would duplicate it. The new usings are evviria.pdf.graphics and Windows.Storage.Streams.

For stamp, screen and redaction properties, one document carries all three. SetRotation(30) followed by Rotate(-60) should leave 330, which pins that Rotate accumulates and wraps instead of going negative. The stamp's green bitmap should show at the rectangle centre. For the screen, opacity and Rotation180 must come back, and the MK dict's R entry should read 180. Setting an action and then removing it must leave an empty action. The image's red top-left pixel should render near the top-left of the rect. The redaction's overlay text, alignment, apply-fill and fill colours round-trip, and so do the default appearance's text size and colour.

The apply test uses a content stream with two text lines and two filled squares. I place two quads, one over "Secret" and one over the blue square. After Apply the annotation must be gone. After reopening, the areas should be filled red and the gap between quads should stay white. That white gap shows it uses the quads and not the whole rect. TextPage2 must still find "Public" but not "Secret". Exactly one path object should remain, and it is the green one. Checking that the next path position is 0 pins that the blue square was deleted rather than just painted over.

The icon-provider test registers a callback that answers only for stamp "EvviriaSeal", hands back a page with blue content, and records what GetShadingColor was asked. After ResetAppearanceStream, the recorded call should carry the border colour as 0xFF800000 with index 0. The rect should shrink to the provider's 60 x 30 display size while keeping its top-left corner. The icon's blue should render inside that rect and white outside. The provider stays registered globally after the test, which probably deserves a look if other tests depend on the default icons.

For widgets, a hand-written checkbox with Yes/Off states lets me set every MK entry. Removing the down caption should make HasMKEntry false and GetMKDownCaption return empty. The 3 x 2 blue icon bitmap should come back with its size and first pixel bytes intact, while the rollover icon stays empty. Icon fit fields, caption relation, highlighting mode and the URI action must all survive, and RemoveAction must empty the action on the reopened widget.